When I confirm changes in the settings dialog, the settings summary and the preset warnings it reports never show up in the main window's info log. They should appear there like the other reports do, so the operator can see which settings the next job will use.

Right now the main form holds frmSetting as a plain field, with no WithEvents. Anything the dialog raises through its ReportApp event has no listener, so nothing reaches the main window. That probably includes the summary from ReportSetting after OK and the ReportAlarm text from the preset buttons. Only clsApp's reports reach ReportApp, which queues ReportDoWork on the UI thread with BeginInvoke.

I'll declare frmSetting WithEvents and add frmSetting.ReportApp to the Handles clause of the existing ReportApp. That matches how clsApp is wired. It also sends dialog reports through the same BeginInvoke queue, so they keep their posting order and never block the modal dialog. An AddHandler call somewhere in startup would also work, but it is easier to miss. FormSetting's ReportApp still needs a look to confirm it takes a single String. ReportDoWork sizes its arrays from Dev, so I also need to check that a report arriving early is harmless.

A test should click OK in the dialog and then assert that "烧录设置与选项如下" appears in txtInfo.